In the SMS screens, choosing a copy command from a record grid's menu crashes with a null reference error when no cell is focused, for example when the grid is empty or nothing is selected. Copying should simply do nothing in that case, so users don't hit an unhandled exception during normal use.

The four copy handlers, CopyByOnTimeRecord_Click, CopySmsRecord_Click, CopyNoticeSmsRecord_Click and CopyBuy_Click, each read CurrentCell.Value from their grid and pass it to Clipboard.SetDataObject. The doc comment even says the grid must have a current cell. Nothing enforces that, though. When the grid has no rows, or the current cell has been cleared, CurrentCell is null and the .Value access throws. I'll add an early return when CurrentCell is null in each handler and change the comment to say the handler does nothing then. Other options would be disabling the menu items or wrapping the calls in try/catch, but a guard in each handler keeps the fix local. A catch would also hide real clipboard failures.

A cell that exists but has a null Value is a separate case. I'm not handling it here, and it probably still needs a look, because SetDataObject may reject null. A test should open each grid with no rows, trigger each copy command, and check that nothing throws and the clipboard is left alone. It should also check that with a focused cell the value still gets copied.